Every class that gets services through injection has to write the attribute and the injector call behind a `ServiceLocator.` qualifier, which is noisy and inconsistent. Call sites such as the race UI should use plain `[Inject]` and `ServiceInjector.InjectInto(this)`, with behaviour unchanged.

Today `TrackIndicators` marks `windowService`, `globalDispatcher`, `gameStateMachine` and `raceController` with `[ServiceLocator.Inject]` and calls `ServiceLocator.ServiceInjector.InjectInto(this)` in `Awake`, right before it subscribes to the `StartRaceTransition` event. I am moving the injection pieces into a `Pelsara.Framework.Core.ServiceLocator` namespace. There, a static `ServiceInjector` walks the target's type and its base types and fills every `[Inject]` field and property, private ones included, from `ServiceLocator.Instance`. With that namespace imported, the short names read cleanly. I am leaving the field names, their order and the `Awake` flow as they are, so only the spelling changes.

The same rename has to reach every other consumer: windows, `PlayerLabels`, `TrackGenerator` and the `VehicleState` constructor. Each file also needs its using directives pointed at the new namespace. This file's imports probably need that too, and I still need to check. A service that is not registered leaves its member null, and `Awake` here dereferences `gameStateMachine` at once, so registration order still matters. A test should check that private and inherited `[Inject]` members get filled, and that a missing service leaves the member null instead of throwing.